Towers and upgrades in the build menu and the upgrade shop open one mission too early: anything tied to a mission becomes available once the missions before it are cleared. It should stay locked until the required mission itself is cleared, so progression matches the stated unlock text.

`PlayerInfo.isCompletedTowerUpgradeMissionRequirement` returns true when `BESetting.SceneClearCount >= def.GetRequiredLevelId()`. The comment says this is deliberate: unlocked "from its required mission on", once earlier missions are cleared. I want the stricter rule, so the comparison becomes `>`. With a strict comparison, a definition with no requirement could end up locked, depending on what `GetRequiredLevelId` returns for an empty string. I will probably treat an empty `missionUnlockRequirement` as open before comparing, and keep a null definition open too. The comment needs rewriting to match.

BuildTests currently sets the Laser requirement inside the test body. That patches shared `TDDatabase` state, and the shop tests do the same. I would rather set the requirements once in the test database: Laser needs Mission3 and the Rocket Type2 upgrade needs Mission2. The tests should check the boundary. Platform2 still shows `locked288` before the change, and only after `SceneClearCount` is set to 3 does `towerBuild288` appear. The upgrade panel on Platform4 should show `locked0` in both mission and menu modes. While editing, I will also drop the unused `System` and `System.IO` imports.